Enemies and chests built from map codes get their size set only on the outer game object. Their views are left at default dimensions, so the sprites can render or lay out at the wrong size. Both the enemy and chest views should come up at the intended sizes.

When a tile's mapCode is 1, the factory builds a BestPrase around a new Enemy and then sets Height 24 and Width 15 on the BestPrase only. The chest branch bumps GameController.Instance.Chests and returns a Chest wrapping a new ChestView, sizing the Chest to 24 by 24 but not the ChestView. So the visual element passed into each game object keeps whatever size it defaults to, and the sizes apply only to the wrapper. I could make the wrapper's setters forward to the view, but that would change those classes for every caller. Instead, I'll set the same dimensions on the view with an object initializer where it is constructed and keep the outer sizes as they are.

Other changes go along with this: the controller should unhook btnNullTimer's handler before hooking it again, and _exitLadder needs clearing on level teardown. A test should check that the enemy and chest views come out at 15×24 and 24×24.